The test for finding the minimal total flow with turbulent ring flow only checks that the result lies near 0.15 l/s. It never confirms that the returned step is actually turbulent. The search could hand back a laminar point just below the threshold and the test would still pass. The test should require a turbulent result, and its description should say so.

The test FindeMinimalenDurchgangsVolumenstrom_FindsTheTotalAtWhichTheRingTurnsTurbulent builds a ring whose flow is a third of the total. It expects the bisection to land between 0.147 and 0.153 l/s and checks that the ring flow equals a third of the total. It also checks that 0.14 l/s is not turbulent. None of this proves that the returned result itself is turbulent. A bisection that ends on its lower, laminar bound would pass, because that bound still sits inside the 2 % window. The doc comment says only "returns its last step", which leaves the same gap.

I'll add Assert.True(ergebnis.Turbulent) right after the range check and change the summary to "last turbulent step". The range and ratio checks stay as they are. If the service currently returns a laminar step, this test will fail, and the service will need a look.